The WorldMap object that the host tables build takes the default draggable-panel settings: no vertical-only scroll and no soft clipping. Campaign map scrolling and clipping under the host therefore do not behave like the game's map screen. Tests that drive the campaign map need it to scroll vertically and clip softly, the way players see it.

Right now the host tables create the WorldMap object and assign its HumanMap and NatureMap prefabs inside an Add callback. The result goes straight into Wire, and nothing keeps a reference. That leaves its draggablePanel with whatever movement and clipping it gets by default. The game's own map screen probably sets vertical movement and soft clipping in its scene data, but the host builds the object in code, so those values never get set. Drag input and clipped-out map nodes then behave differently than in the real game.

I'll keep the WorldMap in a local, call Wire on it, and only then set draggablePanel.movement to Vertical and draggablePanel.panel.clipping to SoftClip. The order matters if Wire is what creates or links the draggable panel. I still need to check that, because setting the fields before Wire could mean dereferencing null. A test should check that after Register the map's panel scrolls only vertically and uses soft clipping.